The station search in the transfer channel window has no test. We need coverage showing that searching an address range lists each address with its answer, or "no answer", and opens the matching device window for every station that replies, so regressions get caught.

The test class already drives forms through the Sim helper and the Ui reflection helpers. Nothing yet exercises the search button on FormTransferChannel, which reads TbStartAddress and TbEndAddress, polls each address and fills LvModulControl. I set up a Sim with stations at addresses 5 and 6, answering 1040 and 97, and search 4 through 7. That range puts one silent address on each side of the live ones, so it covers both bounds and the empty case. I then check the four list entries in order: "4: no answer", "5: 1040", "6: 97", "7: no answer".

The search probably opens a device form per answering type, so I scan Application.OpenForms for a FormUI410 and a Form610 rather than relying on a return value. I close those forms and the channel window inside the using block so no windows leak into later tests. No production code changes; this only pins down existing behaviour.